The filtered gaze marker does not reliably follow a gaze that moves on every sample: with realistic large clock timestamps, the One Euro smoothing can see consecutive samples as arriving at the same time. Filtered gaze, head pose and gaze origin should update on every sample, whatever the clock's magnitude.

Today the sample time is handed to the One Euro filters as a float number of seconds. In `StreamEngineDevice` that is simply `Timestamp / 1000000f`. With a large system-clock timestamp, a float holding seconds has steps far coarser than the sample period, so neighbouring samples can get identical times. The filter then probably treats the step as zero elapsed time and holds its output. `IVTHandler` works around this with `filterTimeOriginUs`, subtracting the first filtered timestamp so the float stays small. But that fix lives in only one caller, and it uses 0 to mean "not yet set".

Rather than copying the origin trick into every caller, I want to compute the seconds as a double (`timestampUs / 1000000.0`). A double resolves microsecond spacing even at current clock values. That lets me drop `filterTimeOriginUs` and give every filter call in `StreamEngineDevice` the same treatment. The filters' `Step` methods must accept a double time; I still need to check that, and their internal elapsed-time maths, rather than assume it. The test should pin the visible symptom: after settling, nudge `GazeX` by 0.02 on each of several single frames and assert that `gazePlotMarkerFiltered` changes position every time, not just that it ends up near the target.